The filter classes disagree about which interface their shared members belong to. Some map DisplayName, InternalName, ProgressNotifier and CancelFilter to INPSHostedExtension, while others map them to INPSExtension or INPSExtensionBase. The filter members should all be tied to INPSFilter in the same way, so every filter builds against and matches the current extension model.

In Subpixels, Parameters already implements INPSFilter.Parameters. DisplayName, InternalName, ProgressNotifier and CancelFilter, however, say they implement INPSHostedExtension members. The other filters have the same muddle. Median and HSLMixer point at INPSHostedExtension, Posterize at INPSExtension, ChannelMapper at INPSExtensionBase, and Evdevan names both interfaces on each property. This probably means the interface split has moved, so the INPSFilter contract should now own these members. ExtensionHost still looks like it belongs to INPSHostedExtension in every class, so I leave it pointing there.

In this class I retarget those four properties to INPSFilter and keep their types, their default of False for CancelFilter, and their names as they are. Several sibling classes also need SetDefaultParams declared as implementing INPSFilter.SetDefaultParams, and I should check this class's version of that member too. The real test is that the whole solution compiles. A useful extra check is that the host, given an INPSFilter reference, can read DisplayName and set CancelFilter on each filter.